The layer, light and group tables of a document each keep their own copy of the by-name and by-Id bookkeeping: dictionaries, item list, unique-name helper and not-deleted listings. Dimension styles, text styles and blocks already share one common table base. I want layers, lights and groups on that same base so all seven tables add, find, rename and reorder items the same way. Groups must keep their own rule that adding a group whose name is already held brings an erased group back. A lookup with no name must return nothing instead of throwing.

Today vdPrimaryTable<T> serves only vdDimstyles, vdTextstyles and vdBlocks. Its AddItem returns when FindItem finds the Id and then again when FindName finds the name, so a duplicate is silently dropped. FindName calls mdictionary.ContainsKey(Name) directly, which throws ArgumentNullException for a null name. vdLayers, vdLights and vdGroups repeat all this by hand, with DictAdd, DictRemove, DictRename, getUniqueTableName and the GetNotDeleted helpers. vdLights even keeps only an Id dictionary. Moving them onto the base removes that duplication, but the base has to take on what they need.

First, a light's name may well be null, so FindName needs a null guard that returns null. Second, groups need to react when a group of a held name is added, which is to revive the erased one, while every other table keeps doing nothing. A subclass could override AddItem, but that would duplicate the veto and raise-event logic. So I'm adding a protected virtual hook that receives the existing item and the new one, with an empty base body. To make the hook reliable, I'm checking the name before the Id. Otherwise re-adding the very same erased group object would be caught by FindItem first and never reach the hook. The two checks still both return early, so for the older tables the result of a duplicate add is unchanged.

Third, the derived tables implement IvdCollectionMove and may want their own ordering, so ChangeOrder becomes virtual. I'm adding a protected MoveItem(from, to) that returns false when either index fails mList.IsValidIndex, and otherwise removes the item and inserts it at the new position. Whether `to` means the position before or after the removal needs a careful look in the callers.

The class summary has to list the new tables. vdLights, vdGroups and vdLayers supply NameOf, SetName, IsVisibleOnForms and EnsureDefaults. Lights switch to the base's EnsureDefault. Callers of the removed DictRename and InitDefaults still need a check. Tests should pin down these cases: FindName(null) returns null without throwing; adding a duplicate name to dimension styles leaves the table unchanged; re-adding an erased group's name undeletes it; MoveItem with an out-of-range index returns false and leaves the order intact.